The combo counter UI builds its countdown timer with the reset callback wrapped in an explicit delegate, and pulls in the System namespace only to do that. The wrapper is noise and the import is otherwise unused. Pass the lambda directly and drop the import, leaving behaviour unchanged.

Right now comboTime is created as a CountDownTimer with comboContinuedTime and a callback that is wrapped in new Action(...). That is the only reason the file has using System. When the callback fires, it sets thisCanvas.alpha to 0, zeroes comboNum, removes the timer from TimerManager through RemoveHeartbeat and clears comboTime. Then the timer is registered with AddHeartbeat. The wrapper adds nothing, because a lambda converts implicitly to the parameter's delegate type.

I'll pass the lambda straight in and remove the System import. The callback body and the AddHeartbeat call stay as they are. I still need to confirm that CountDownTimer has just one overload that could accept the lambda. If it has two with different delegate parameters, the bare lambda could become ambiguous and fail to compile. I also need to check that nothing else in the file uses System types such as Math or Exception. No new tests are needed, since behaviour is unchanged. Existing checks that the canvas hides and the count resets after the timeout should still pass.